In the print settings dialog, choosing a different printer or confirming the page setup dialog should change only the paper size and orientation. Other choices the user has made in the dialog must stay as they are. When the saved printer no longer exists, the dialog should work with the default printer it falls back to.

When the printer selection changes, the handler sets currentPaperSize to "A4" and then calls showSettings(). After the page setup dialog, the code updates currentPaperSize and currentPaperLandscape and also calls showSettings(). That helper redraws the whole form. Depending on where it reads from, it can probably undo edits the user has not committed yet, such as scale or paper type, which the comment says should be kept. It may also set the printer list again and fire the selection handler once more. I don't want to rebuild the form on every change. Instead I'll check only the radio buttons that changed: a4 after a printer change, and a3 or a4 plus landscape or portrait after page setup. I still need to check that those radio buttons' change handlers keep the fields consistent. A related gap is in the fallback branch: when the saved printer is missing, only Settings.CurrentPrinterName gets defPrinterName. The currentPrinterName field keeps the stale name, so I'll set the field too.

A test should change scale or paper type, then pick another printer. Paper size should show A4 and the other values should be unchanged. After page setup returns A3 landscape, the matching radio buttons should be checked. With a saved printer that no longer exists, the current printer should be the default one.